The enum member names used to pick a controller and tag adjustment data are inconsistent. The same projector controller is asked for as Projector, PROJECTOR or PJ in different view models, and the camera one as IIA_CAM. Adjustment data types are short labels like Mask and Warp. The names have been standardised to match the types they stand for, so every caller must use them or it won't build.

In this mask-editing view model, SetMaskEnable and the mask PNG import path both fetch the device through ProjectManager.GetInstance().GetController(ProjectManager.ControllerType.Projector, objId) and cast the result to ProjectorController. The loop that seeds MaskBmpHistoryList creates a MaskAdjustData tagged AdjustDataTypes.Mask. Elsewhere the same projector controller is looked up as PROJECTOR or PJ and the camera as IIA_CAM, which shows the enums drifted. They are now named after their types: ControllerType.ProjectorController, ControllerType.CameraController, AdjustDataTypes.MaskAdjustData and AdjustDataTypes.WarpData. Every old reference has to move.

I could add aliases that keep the old members, but that keeps the drift alive. So I rename each use to the matching new member and change nothing else. The null check on entity and the 1/0 masking value stay as they are. Other view models need the same renames, including PairingTypes.Pairing becoming Paired. Whether these values are persisted anywhere, and so whether saved projects still load, probably needs a look. A test should confirm that mask history entries still carry the mask type and that controller lookups still return a ProjectorController for a projector's ObjId.